The server object still carries leftovers from older APIs. Its inheritance check tests permission bits from a folder-specific rights enum, not the shared permission-granted flags that EffectiveRights works with. The nested listener wizard is given no permissions. The query for rule sets that reference the server by name matches the outbound and forward server lists against the display name, not the server name. Align all three with the current shared types and fields, so the object builds and rule sets that route through the server by name are found.

In the server object's permission setup, Permissions comes from Globals.g_ObjSecurity.EffectiveRights, and InheritSecurityIsEnabled is then computed by masking with DesktopFolderObject.UserRights.Modify. The other objects are moving their inheritance checks onto SPIStdEnumLib's PermissionGrantedFlags. Those are WriteACL for folders and WriteOwner for triggers. Here the comment says Modify is the gate, so I keep that meaning and express it as PermissionGrantedFlags.Modify. That way the mask matches the type the rights value now uses. I am not changing which right controls inheritance for servers. Folders and triggers pick different flags, but that choice is for their own objects.

In the nested listener wizard, ListenObject is built with only null and m_ServerId. I pass the server's Permissions as well, so the listener starts with the rights already worked out for this server. Probably the ListenObject constructor now expects that argument. I still need to confirm its signature, and check any other call sites.

The rule-set query selects roots whose volume is on this server, or whose OutboundServerList or ForwardServerList contains m_DisplayName. Those lists probably hold server names, not display names. So a server whose display name differs from its name would miss rule sets that route through it. I switch both Contains checks to m_ServerName and leave the deleted and error filters alone. A test should use a server whose display name differs from its name, with a rule set listing it only in the forward list. That rule set should show up.